The HTTP auth watcher only recognises the request header when it is spelled exactly "Authorization". HTTP header names are case-insensitive, so requests that send "authorization" or other casings are missed. Those variants should be caught the same way.

Right now `HttpAuthWatcher` loops over `response.RequestHeaders` and compares each `header.Name` to `AUTH_HEADER` with `==`. That comparison is exact and case-sensitive, and the doc comment on `AUTH_HEADER` even states that lowercase "authorization" is not caught. Many clients and proxies lowercase header names, and HTTP/2 requires it, so this rule probably misses a large share of real traffic. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice for protocol tokens because it avoids culture-dependent casing. Normalising the name with `ToLower` would allocate and would still need culture care. I'll also reword the doc comment so it matches the new behaviour.

The scheme check on the value is a separate comparison that I'm leaving alone here. `StringComparison` needs `System` in scope, so I'll check the usings. Tests should cover three cases. The names "authorization" and "AUTHORIZATION", each with a "Basic ..." value, should now raise a finding. An unrelated header name should still not raise one.